The quick stock adjustment works from the stock shown in the grid, which can be out of date. If a sale happens elsewhere after the grid loads, "=n" does not leave the stock at n, and the "insufficient stock" check compares against the wrong figure. Adjusting the same row twice quickly can leave it stuck in the highlight colour. A reload can also fail on a row that no longer exists. Starting a movements load while one is running adds rows twice. Adjustments should act on the real database stock, and reloads should never overlap.

Today ApplyQuickAdjustmentAsync takes a signed change worked out by the cell-click handler. For "=n" that change is n minus the StockAct value in the grid. The method then checks for insufficient stock against stockActuel, which is also the grid figure, and picks EntreeInventaire or CorrectionInventaire from the sign. Only after that does it reload the article and use article.StockActuel as StockAvant. So the saved movement starts from the database value but applies a change computed from the grid. Suppose the grid shows 10, two units were sold meanwhile, and the user types "=3". The change is -7, so the stock ends at 1 instead of 3. The guard also lets through withdrawals that the database stock cannot cover.

I could have the handler reread the article before computing the change, but that adds a second query and still leaves a window. Instead I will pass the handler's existing "=" flag through as a new fixer argument. Inside the method, once the article is loaded, I rebuild the change against the database value as stockActuel + quantite - stockAvant. The grid figure plus the grid-based change gives back n, so subtracting stockAvant gives the true change. With 10 shown, 8 stored and "=3", this gives -5, saved as Quantite 5, Avant 8, Apres 3. The insufficient-stock check and the choice of type both move below that point so they use stockAvant. The error message also reports the database stock. If the rebuilt change is zero, I stop with "Le stock est déjà à cette valeur." rather than saving an empty movement. That check also covers a plain zero change. The motif text "Fixation du stock à …" stays correct, because the grid figure plus the change is still n.

For the highlight, the code currently reads the row's DefaultCellStyle.BackColor as the colour to restore. If a second adjustment lands within the 800 ms before the first restore, it reads the green or red tint and later puts the tint back. The rows of this grid take their colour from the grid, so I will restore Color.Empty. RestoreColor runs after the delay, and by then the grid may have been reloaded with fewer rows. It should skip an index that is now out of range instead of throwing.

LoadMouvementsAsync can be started again while it is still awaiting, for example by filter changes or a rebuild of the screen. Two runs would each add their rows to the grid and use the same database context at once. I will add a pair of fields, chargementEnCours and rechargerEnSuite. A call that arrives during a load only sets the reload flag and returns. When the running load finishes, after its try/catch, it clears the busy flag and runs once more if a reload was asked for, so the last filters win. The inventory screen's ChargerInventairesAsync gets the same guard. The class that holds userId and Hero_Paint gets the same two fields, probably for a load of its own that needs checking. One thing to watch: any early return between setting the busy flag and the end of the method would leave it stuck, so that path needs a look.

Tests should pin these cases down. "=3" on a stock of 10 should save CorrectionInventaire 7, 10, 3. The +1 button should save EntreeInventaire 1, 10, 11. The case where a sale of 2 happens after the grid loads and then "=3" is applied must give 5, 8, 3 and not touch the stale figure. Calling LoadMouvements twice should dispose the old grid.